Nothing tests the path where the electrical side sends a change back. Today nothing checks, end to end, that an ECAD change file dropped into the shared folder is picked up, that the reload prompt appears once, and that the new revision shows up in the board window's revision tree. Nothing checks that it can then be accepted, undone and rejected there. The change report saved as CSV should also show the same status and change date as the tree. I want this covered so regressions in reload, review or reporting are caught.

The test class already drives the main window through a `CloseDialogs` helper. It runs an action while a timer watches the open forms and records their captions. It presses `btnOK` on one kind of form and fills a file dialog's path when a `SaveAs` path is given. Anything else gets the supplied `Answer` as its `DialogResult`. That is enough for the existing jobs. The review scenario, though, ends in the change report form, `frmEDMDReport`. If the timer just sets that form's `DialogResult`, it closes without ever writing a CSV, so the report's content cannot be checked.

So the helper needs one more case. When a report form appears and a save path was passed, it should press `btnSaveAsCSV` and then close the report with `Answer`. I won't call `PerformClick` straight from the timer tick. The save button opens a file dialog modally, and if the click ran inside the tick, the timer could not answer that dialog. Posting the click with `BeginInvoke` on the report runs it from the report's own message loop, and the timer stays free to fill in the path. The guard matters too. The timer keeps seeing the report while the save dialog is open, so I only queue the click when the report's caption appears exactly once in the recorded captions. That way the save is triggered a single time. It assumes captions are recorded once per sighting, which I should confirm in the helper.

For the scenario itself, I copy the baseline board into a separate folder, open it, move J1 with the existing `MoveJ1`, and mark the last revision as ECAD-owned. I also clear its file path and board ID. A one-second sleep keeps the new revision's timestamp later than the baseline's at one-second resolution. I then write the change file with `GetRevisionsToBeSaved` and `Save`, and close that window without a dirty prompt. In the written text, the `CreatorSystem` element is rewritten to `ECAD` so the file reads as coming from the other side. Then it goes into the shared folder under a new name, and I pump events for up to 10 seconds until the revision count rises. Yes is the answer to the reload prompt.

Edge cases: the reader's own load error boxes have no caption, so I assert exactly one non-empty caption rather than one dialog overall. That pins down a single reload prompt. The revision node is located by its tag, `(n + 2) & ",RV,0,0"`. I re-fetch it after every menu action because the tree may be rebuilt.

Each context-menu action (`mnuAcceptChange`, `mnuUndoChange`, `mnuRejectChange`) is driven by selecting the node, showing the menu and clicking the item. After each one, the node text must read the revision label, the number and the status string from `clsLanguage.langStr` (1372, 1350 and 1338 respectively). That is what makes sure the tree reflects each transition, not just the final one.

Finally, `mnuShowReport` runs under `CloseDialogs` with a fresh CSV path. From the node's tooltip I parse the `Change Date: ` line. The CSV row for `Change` plus n must hold that date in short date and short time form. It must also hold the `Rejected` status name from `clsInstance.RevisionStatus`. This ties the report to what the tree shows instead of checking either alone.